In the lobby, swiping up on the world map should scroll into the next group of stages: the later level balls appear, the star gauge switches to that group's total, and a Home button shows up. The Home button should return the map to the first stage. This scrolling needs to work and stay covered by a test.

When the WorldMap_Optimizing scene loads, the scene setup already points the message list's and the friend list's Panel_Scroll.contentContainer at their Content objects, so those lists know which object they fill and move. The map's WS_BackGroundScroll gets no such hookup. That is probably why a drag on the map does not move the stage sections, and why no later section is ever reached. I could change WS_BackGroundScroll itself, but the setup code already wires up scroll content for the other lists. Doing the same for the map, pointing its Panel_Scroll at map.Content (the object that holds the stage sections), keeps all of this wiring in one place, and I will extend the comment to cover it.

The test should pin down the whole round trip. A long swipe from y 10 to y 950 should show a level ball labelled "26", HomeButtonObj, and a star gauge of "0/15". Sending HomeButton should then reset the map. After that, a shorter swipe from y 100 to y 700 should stay within the first section: the gauge reads "0/10" and there is no Home button. The output can be split on the star gauge dumps to check each stage separately.